The compiler accepts a user-defined operator declared to return void, such as `public static void operator +(E a, E b)`, without reporting CS0590. It also reports a void indexer with the property wording instead of CS0620, "An indexer cannot have the type void". Both cases should produce the same diagnostics as the reference C# compiler, and the tests should cover them.

Today the operator checks verify that the operator is static and public, validate the parameter types, and check for matching pairs such as ==/!=. None of them looks at a void return type. I will add that check early in the operator validation, before the per-operator switch, and return right after reporting it, so that CS0590 stands alone and no follow-on errors pile up. Implicit and explicit conversions are excluded because a void conversion gets its own error elsewhere, and CS0590 would be the wrong message there. For properties, the void check always uses ERR_PropertyCantHaveVoidType. The same code already branches on isIndexer for the visibility errors, so I will pick ERR_IndexerCantHaveVoidType the same way. ERR_OperatorCantReturnVoid and ERR_IndexerCantHaveVoidType probably still need to be defined with their message text; I should check that.

For tests I will add two InlineData cases to the existing diagnostic theory. One is a static void binary operator, which should give CS0590 at column 30. The other is a void indexer with a setter, which should give CS0620 at column 23. These pin down both the error codes and the reported positions.